The loan report queries (income, registration ledger, cash detail) no longer build against the loan database we now use. BillHdr and Borrower have different columns there: a single status code, plain loan and interest amounts, a bill date and end date, borrowers keyed by register number. The reports still refer to the old schedule, overdue and company-register fields and to the CloudLine POS client types. I need these reports to read the current tables again, join bills to borrowers correctly, and fill the report rows from the matching columns. Without this, the project does not compile and none of the reports can be produced.

Today each report method filters BillHdrs with a Func on LoanStatus, which is the completed or active status list. When a report send amount is configured, the filter also compares ScheduleLoanAmount plus ScheduleInterestAmount to that amount, using either >= or <, depending on ReportSendIsAbove. The methods join Borrowers on CompanyRegisterID and project LoanDate, MatureDate, OriginalLoanAmount, DailyInterestRate, the ComputeType-based choice between LoanDay and LoanMonth, AccountNo, BankName, OverdueAmount and similar fields into the report data classes. The income report also joins PaymentHistories where HistoryType is "0". Apart from LoanDay, none of these member names exist on the current BillHdr and Borrower entities, so the file fails to compile. The CloudLine.PosApi usings and the SearchForm using have nothing left to resolve, so they go.

The fix is a column-by-column remap. LoanStatus becomes Status. The schedule amounts in the threshold filter become LoanAmount plus InterestAmount, and I keep the same comparison operators and the same branches. Bills join borrowers on RegisterNo equal to RegNo. LoanDate comes from BillDate and MatureDate from EndDate. The rates come from DayRate and MonthRate, the phone from Phone1, and the fine rate from LostDayRate. The borrower has no separate first-name column that I can find, so FirstName takes borrower.Name, which is the same value as Name. The report's CompanyRegisterID property is filled from RegNo. I am renaming sources only, not properties on the report data classes, so the report layouts stay as they are.

Some fields have no exact match. There is no ComputeType or LoanMonth, so LoanPeriod becomes LoanDay, and ComputeType is no longer set. AccountNo, BankName and OverdueAmount have no source, so I stop setting them. For the cash detail report, the schedule fields map to LoanAmount, EndDate and InterestAmount. TotalPaidLoanAmount maps to GiveAmount. TotalPaidInterestAmount maps to InterestAmount, but that column may hold interest owed rather than interest paid, so it needs a check against the data. The table stores no status description column, so I compute one from Status with a small shared helper in Common. The loan list logic can use the same helper, and unknown codes are shown as they are.

The obvious alternative is to keep the old names through a view, or to add computed properties on the entities. That would hide the mismatch and spread schema glue across the entity layer. The other logic classes are already being rewritten against the real column names, for example LoanAmount minus GiveAmount in place of RemainingAmount, so I follow that direction for consistency.

Edge cases: the filters are Funcs, not expressions, so the Where runs in memory over every BillHdr. That is true before and after this change, and I am not changing it here. The history join now looks for HistoryType "F" in place of "0", and that code needs confirming against the real PaymentHistory rows, because a wrong code makes the income report come out empty. A borrower with no matching RegNo drops out of the inner join, as it did before with CompanyRegisterID. A null Status passes through the description helper unchanged. Other report methods in this file, and the callers that read ComputeType, AccountNo or BankName from these data objects, still need a look.

Tests should cover several things. First, that completed and active status filtering picks the right bills. Second, that the threshold filter includes a bill whose LoanAmount plus InterestAmount equals the configured amount only in the "above" case. Third, that the join on RegisterNo and RegNo pairs each bill with its borrower. Fourth, that the income report returns only bills with an "F" payment history, ordered by EndDate. Fifth, that LoanStatusDescription gives the expected text for each known status constant.